The spool annotator does not follow the spooling configuration saved in the document, even though it loads that configuration when it starts. Continuation tags, spot coordinates, spot slopes, section dimensions and the viewport type are driven by a separate settings object. As a result, a user's choices can be ignored: spot coordinates on pipe/duct versus hangers, the dimension part-count limit, the viewport type override, and the services whose parts skip number tags. Every annotation decision should come from the document's spooling configuration, so that what the user configured is what appears on the spool sheets.

The constructor already loads `mConfiguration` with `LoadConfiguration<SpoolingConfigurationData>(Document)`, but nothing else in the annotator reads from it. Every decision goes through `Settings`: whether to tag continuations, which families to load for continuation tags and spot slopes, whether to place viewports, which viewport and dimension type names to match, and which spot coordinate type to use. The same object drives the dimension limit and the options handed to `SpotAnnotationTagging` and `FabricationRouter`. So the document's saved configuration and the actual behaviour can disagree, and the configuration is the one users edit.

My fix is to route every one of those reads through `Configuration` and its named fields. `ContinuationTags_Enabled`, `ContinuationTags_FamilyName` and `ContinuationTags_FamilyPath` cover continuation tags. `OverrideViewportType_Enabled` and `ViewportType` cover the viewport type. Spot coordinates use `SpotCoordinates_Enabled` and `SpotCoordinates_Type`, and spot slopes use `SpotSlope_Enabled`, `SpotSlope_FamilyName` and `SpotSlope_FamilyPath`. Dimensions use `Dimension_StyleName`, `Dimension_Enabled`, `Dimension_EnforcePartCount`, `Dimension_PartCountLimit` and `Dimension_HandleLength`. I could keep `Settings` and copy configuration values into it. But that leaves two sources of truth, and the copy would have to be kept in step by hand. Reading the configuration directly is simpler and matches what the constructor already loads.

Some consumers take different inputs, so those calls change shape as well. `SpotAnnotationTagging.TagAssemblyParts` now takes two booleans, `onPipeDuct` and `onHangers`, instead of two option objects. I pass `SpotCoordinates_OnPipeDuct` and `SpotCoordinates_OnHangers`. `FabricationRouter` receives the handle length. The number-tag filter no longer compares a part's `ServiceName` against `options.Services`. It now compares `part.ServiceId` against `options.NumberTagIgnoreIds`, still equated with the stored flag, because ignoring by id does not break when a service is renamed. Resource strings move to `Properties.Resources`.

The base spooler's member names need to line up too. I refer to the spool through `Spool` instead of `Assembly`, the viewport type through `CustomViewportTypeId`, and the continuation candidates through `ContinuationTagCandidateIds`. The base class probably exposes these under those names now, and I still need to check that. The class becomes `partial`, presumably so the `Configuration` accessor or related members can live in another part. I also need to confirm that part exists and declares what this file uses.

Some behaviour must not drift. Dimensioning is skipped only when the part count is strictly greater than `Dimension_PartCountLimit`, so a count equal to the limit is still dimensioned. When the override is enabled and no viewport type matches, the code falls back to the document default. `GetExtraErrors` checks `CustomViewportTypeId` validity even when the override is off, and I leave that as is. Spot slopes still start from an empty array, so a missing family is reported rather than silently ignored. Continuation tags still load only when a family name is configured.

Tests should pin down the following. Hangers get spot coordinates only when `SpotCoordinates_OnHangers` is set, and pipe/duct parts only when `SpotCoordinates_OnPipeDuct` is set. An assembly whose part count equals the limit is dimensioned, and one above the limit is not, when the limit is enforced. Number tagging excludes parts by service id. Disabling continuation tags in the configuration, rather than in the old settings, suppresses both the family load and the missing-family error. A configured viewport type name that does not exist, when the document default viewport type is also invalid, produces the viewport-type error naming `Configuration.ViewportType`.